In the shape editors' move preview, OBB mode rotates the drag delta into the body's frame and then straight back, which does nothing. Comments even claim grid snapping happens in body axes, which is wrong. Each editor should treat the delta as a plain world translation in both box modes, with comments that say so.

Right now the move-preview handler builds the delta in world axes, with Ctrl grid snapping rounding the world X/Y. In OBB mode it then applies the inverse of Entity.Body.Rotation and, on the next line, the rotation itself to get worldDelta. These two steps cancel, apart from tiny floating-point noise. So AABB and OBB already produce the same preview position. The branch only suggests that OBB moves along body axes, and the comments repeat that. One summary even says snapping is done in the body's axes, which the code does not do.

I could instead make OBB really move in local axes, but nothing asks for that, and it would change how dragging feels. I'll just use the delta directly and fix the comments, including that summary. The same pattern appears in the ellipse, polyline, path-curve, QR, barcode and other editors, so each one gets the identical edit. A test should drag a rotated shape in OBB mode and check that the preview position equals start plus the world drag, matches AABB, and still lands on the grid when Ctrl is held.